After returning from a session and coming back, the pet data file is read again, and the pet store's race filter popup then lists some races more than once; for example, a second 灵兽 entry appears. Re-reading the pet data should leave every loaded table exactly as it was after the first read, so each race shows up once in the filter. Stale or doubled pet data after a return could also affect other pet screens. A test should pin down that after a return, the store's race filter lists each race once.

`ReadFileData` begins by setting only `_numbers` to null, then checks `_numbers == null` and parses the file. Every other static table that the same read fills is left untouched: `_names`, `_types`, `_petTypeNames`, `_petTypeNums`, the aptitude and cultivate tables, the talent-skill tables and the rest. When the file is read a second time, after a return, those tables probably still hold the first read's entries, and the new rows get appended to them. That would explain a race such as 灵兽 appearing twice in the store's SelectPop. `Clear()` exists but has the same gap, since it also nulls only `_numbers`.

One option is to null each table at the top of `ReadFileData`. I would rather make `Clear()` reset every cached table the loader fills, and have `ReadFileData` call `Clear()` in place of its single assignment. That gives one place that knows the full set of caches, and any existing callers of `Clear()` get the complete reset too. The `_numbers == null` guard still passes right after `Clear()`, so the load path itself does not change. The list has to cover the non-underscore statics as well, such as `cultivateTypes`, `petModelTypes`, `cultivateMaxTypes`, the six `*CultivateDatas` and `delockSkillBoxStarLevelDatas`. I still need to check that every one of these is rebuilt by the read, so that nulling it cannot leave a caller holding null. If some are built lazily elsewhere, nulling them only forces a rebuild.

The store test should do more than the first visit. It should close the store and the pet home, go through `Sessions.Return`, travel back through the world map, reopen the store and open `Panel-Popu/SelectPop`. It should then assert that `SelectPop/妖兽` is listed, that no `SelectPop/灵兽[2]` entry appears, and that the run contains no exception.